Writing a null streamable object through the binary output stream fails, because the stream calls into the object unconditionally. Host element lookups now need to persist values that can be absent. The stream must write a null object and record its absence, so a reader can tell null from a present object.

Today WriteStreamableObject calls iObjectToStream.StreamTo(this) directly. A null argument throws, and nothing in the written data tells a reader whether an object follows. The new host element lookup files stream infos and other values through this writer, and some of those may be null. Guarding at each call site would scatter the check, and readers would still have to know out of band what to expect. So the writer itself should put a bool first, true when an object follows and false for null, and call StreamTo only when the object is present. The class summary describing the file format should mention this layout too.

This changes the on-disk layout of every streamable object, so the matching read side has to consume the bool before unstreaming. That still needs a look. Files written before this may need a format version bump. A test should round-trip both a null and a non-null object and check that the values after each one still read back correctly.